The projection classes derived from ProjectionBase call and override members with unreadable hash-like names, so nobody can tell which method sets the proj4 name or which one is the forward or inverse transform. I want descriptive names used consistently so the projection code can be read and maintained.

In PhaseProcessor, the constructor calls SetProjectionName and then __n978826d366502e3cb71d3fd1 with a resolved string. The second call is the counterpart that stores the proj4 name, so I'll rename it SetProj4Name. The override __n201dec5cc520f7ae5f2d306f takes input and output arrays plus start and count, and the doc comment already describes the interleaved pairs it works over, so OnForward fits. Sibling classes pair it with __n609acedf15e80798adca4bca, which is clearly the inverse, so that becomes OnInverse.

These are virtual members on ProjectionBase, so a partial rename breaks the build. The base declarations, every subclass override (TangentProjection, CylindricalProjection, ShapeBase, GeodesicSolver2 and others), and any callers inside the base all have to change together. I'll keep the signatures and bodies as they are so behaviour does not change. A rebuild plus the existing forward and inverse round-trip checks should confirm that dispatch still reaches each override.